The rune page no longer compiles against the current shared error enum. Its response handlers still switch on the old story-lock error, ePACKET_ANS_FAIL_OPEN_STORY, which the enum has replaced with RuneOpenCheckFail. The rune page's network callbacks need to match the server's current rune-open failure code. Players whose last cleared story chapter is below RuneOpenStoryClearId should keep getting the same toast, and everyone else should still see nothing. Other panels across the client are being moved to the renamed error values as well. The whole client has to build before any of it ships.

Several response callbacks in RunePage cast the message to darkload_common_info.ResError and switch on eError. Each has a case for darkload_common_info.NetError.ePACKET_ANS_FAIL_OPEN_STORY. That case reads the RuneOpenStoryClearId config value and compares it with NetData.nLastClearStoryChapterId. It shows a toast only when the last cleared chapter is below that id. The shared NetError enum now uses RuneOpenCheckFail for this failure, so every one of those case labels refers to a name that no longer exists.

The fix is to point each case label at NetError.RuneOpenCheckFail and leave the body alone. The chapter comparison, the config key and the toast behaviour all stay exactly as they are. I could pull the five identical blocks into one helper, since they repeat the same lookup and comparison. I'm not doing that here. This is a rename pass being applied across many panels, and most of the other files get the same one-to-one label swap, for example PartyOverPage, PartyNotExist, DuplicateNickName and AlreadyUseCoupon. Keeping RunePage to the same minimal edit keeps this change easy to review, and the refactor can come later on its own.

The main thing to check is meaning, not only naming. RuneOpenCheckFail has to be the code the server actually sends when the rune page is locked behind story progress. If it covers a broader set of rune-open failures, some players above the threshold could hit it. Those players still get no toast, because the chapter check is unchanged, so I need to confirm that silent outcome is acceptable. I should also search the file for any remaining reference to the old name in handlers I haven't covered, and check that the other case labels in these switches still exist in the enum.

A test, or at least a manual check, should send a RuneOpenCheckFail ResError to each rune handler twice. The first time the stored last cleared chapter is below RuneOpenStoryClearId, and the toast should appear. The second time the chapter is at or above it, and no message should show. The most basic requirement is that the whole client compiles after the enum rename.